The one-use item test assumes that the cartridge with id 10202 always raises max hp when used. But cartridges are paired at the start of a run, and each one fires the effect of the cartridge it is paired with. The test therefore checks the wrong thing and cannot be trusted. It should cover the real behaviour: two cartridges swap on the HUD, each one has its paired effect when used, and once used, a cartridge shows its effect text instead of "???" when picked up again.

The current test touches 10202 three times. After the first pickup it expects the HUD to show "???". After the second it expects 10202 in OneProplist and one 10202 left on the floor. It then taps OnePropBut and expects "70/70" hp and the "红色卡带" bulletin. That only holds if 10202 fires its own effect. Under the start-of-run pairing in PropManager.Instance.AllRandomwork_drumDic, what a cartridge does depends on its partner, so using 10202 itself is the wrong check.

I could pin the pairing with a fixed seed. Reading the dictionary is simpler and does not break if the shuffle changes. I take the key whose value is 10202 (fires the red effect, max hp +1) and the key whose value is 10213 (fires dark orange, attack -1). Using Single assumes each effect is paired with exactly one cartridge, which I believe holds, but it is worth confirming in the pairing code. Taking two different effects also makes the swap check meaningful. After picking up red and then orange, OneProplist holds orange, and the one floor item is named red.ToString().

The test should then pin down these points:
- Using orange empties the slot, leaves attack at 10, and shows "暗橙卡带", with the HUD back to "???".
- Picking up red and using it gives "70/70" and "红色卡带".
- Touching red again shows "生命上限提升", and touching orange shows "攻击力降低". Both are now known after use.

I am renaming the test to match this wider scope.